Two test classes, DeviceManagerTests and UciLibraryTests, each declare their own copies of the same fixture strings. These are the USB and LAN UCI addresses and the two node records (a UTG2025A signal generator over USB and a UTP3305S power supply over TCPIP) that get fed to the fake native library. The duplicates can drift apart, and then the two suites would quietly describe different devices. The sample devices should be defined once, next to the helper that installs them, and both suites should use that single definition.

Right now DeviceManagerTests and UciLibraryTests each hold four private consts: UsbAddr, LanAddr, UsbNode and LanNode. The text is identical in both. Each node is built as name|type|serial|address and handed to Native.SetNodes. The tests then assert against the same pieces: the UCIAddr equals UsbAddr, the names are "UTG2025A" and "UTP3305S", the device type is "POWER". Any future edit to one copy would have to be repeated by hand in the other. A mismatch would only show up as a confusing assertion failure.

The Native helper class already owns SetNodes, so I'll move the four constants into Native as public consts, with a short doc comment saying they describe a USB signal generator and a LAN power supply. I'll delete the private copies. Every use becomes Native.UsbNode, Native.UsbAddr and so on. I could have made a shared base class for the test classes instead. Native is already where the fixture data gets installed, though, so keeping the data beside its installer is simpler. The constants stay const, and the string concatenation still compiles to a constant. Native is internal static, so public members there are only visible inside the test assembly.

The values themselves don't change, so the test behaviour shouldn't either. The edits are in UciLibraryTests' session, query and device-change tests, where the device-change test swaps node sets mid-test, and in DeviceManagerTests' QueryNodes tests. Nothing new needs pinning down. The existing assertions on names, addresses, PID 0x1234 and "1-2" already check the shared fixture, and after the move they check it in one place.